The test helper for compressing a directory only supports builds. It always derives the manifest from the directory's own metadata and always needs a version. Patch tests already hold a manifest and have no version, so they call StartCompressDir and WaitFor by hand. The shared helper should cover that case too, so compression setup isn't duplicated.

Right now Compress in the test helpers always calls Metadata with a MetadataRequest built from dir and version. It then starts StartCompressDir with that manifest and the version, and waits. That fits builds. The patch test path is different: it deserializes a manifest from the process status content and then repeats the StartCompressDir/Assert/WaitFor sequence inline, without passing a version. It can't use Compress because Compress would compute a fresh manifest and demands a non-null version.

I'll add an optional Manifest parameter and make version nullable. The helper only calls Metadata when no manifest is supplied, using ??=. The patch test then calls Compress with null and its manifest. The CompressionRequest still gets Version = version, so the patch case passes null, just as the inline code left it unset. Overloading would duplicate the body, so a defaulted parameter is simpler. Existing build callers keep working unchanged. The summary comment should say the helper falls back to the directory's metadata only when no manifest is given.